The level file loading code in LevelEditor is cluttered with casts that do nothing. The version checks compare against `(byte)1`, and the enemy instance settings lookup wraps `c.enemyType` and `c.bodyType` in `(int)` before using them as array indexes. These casts make already long lines harder to read and suggest a type concern that is not there. I want the casts dropped so the code reads plainly. Loading behaviour must not change: version detection, hash handling and the unbreakable-bones assignment have to produce exactly the same results as they do today.

In the level loading path and in the hash path, the code tests `version == (byte)1` to detect the original file format, the one that shipped with the color picker overbright effect. Comparing a byte variable to a byte-cast literal gives the same result as comparing it to the plain literal 1, because C# promotes both sides to int for the comparison anyway. So the cast only adds noise. Both places need the same edit so they stay consistent. In the hash path, version 0 files still return no hash, and the version 1 branch is left as it is.

The enemy settings line is long: a nested ternary that picks `enemyTypes` for body types below 5 and `beneathOptions` otherwise, and prefers `LevelEditorPlay.Instance` when it exists. It casts `c.enemyType` and `c.bodyType` to int four times. Removing those casts is only correct if both fields already convert to int implicitly. `c.bodyType` is already compared with `< 5`, so it is probably an integral type. `c.enemyType` I still need to check. If it is an enum, dropping the cast will not compile, because enums do not convert to int implicitly when used as array indexes. I'll confirm both field types before I touch that line. I'm deliberately not restructuring the ternary into helper calls here, since the goal is a minimal cleanup without any behaviour risk.

Nothing else in the project should need to change, since these are local expressions. The tests that matter are loading a version 1 file and a newer version file and checking that they take the same branches as before. I would also load a level containing a character with body type below 5 and one with body type 5 or above, and check that `UnbreakableBones` matches `bonesCantBreakWhileAlive` from the correct settings source.